In the ball purchase popup, the ball shop cards, the name and description text, the bonus and event lines, the price label and the confirm-button text are read using the raw position of a card in the visible list. The visible ball products are not always the same as the full cash purchase list, in the same order. When they differ, the player sees one product's picture, amount or price and buys or confirms another. Each card and its purchase flow should show and use the catalogue entry that the card really stands for.

Right now the ball tab draws each card with DrawShopCard(5, index, ...), where index is the card's place in the popup. The selection handler, MaguDesc, the price label and the confirm path in the m_nSelectTab switch (case 0) all read GunyCashData.GetInstance().m_stCashPurchaseList[index] or m_stCashPurchaseList[m_nMaguSelect]. That treats a display position as a catalogue position. It only holds if every entry in the cash purchase list is shown, in list order.

The popup already keeps m_nMagu, which maps each display slot to its entry in the cash purchase list. I take it to be built from the filtered set of ball products, but I still need to check where it is filled. So the fix is to send every lookup through that mapping: m_nMagu[index] when drawing cards and in the selection and description code, and m_nMagu[m_nMaguSelect] in the purchase confirmation. I keep m_nMaguSelect as a display index and do not turn it into a catalogue index. Other code uses it to compare against slot indices, for example the index == m_nMaguSelect check that decides which card gets the selection cover. Changing what it means would break that check and any scroll or highlight logic that depends on it.

Another option is to rebuild a separate filtered copy of the purchase structs and index that copy directly. That duplicates state and risks drifting from GunyCashData when prices refresh from the server. The mapping array already exists, so going through it is the smaller and more consistent change.

The event branch needs attention. When m_nEventBuyCheck is 1, the button text uses nCash, nCash*2 and nCash*2 + nBounusCash. All of those must read the same mapped entry, otherwise the display doubles the wrong amount. The nBounusCash > 0 and <= 0 branches must also test the mapped entry so the right text key is chosen. For edge cases, m_nMagu must be filled before the first draw or selection fires, and its length must match the card count. Otherwise m_nMagu[index] goes out of range where the old code quietly showed the wrong item. I should confirm the initial selection at popup start is set after m_nMagu is built.

Other places need a look too. DrawShopCard's second argument must accept a catalogue index for type 5, which I should check inside the card class. BuyEvent(1) and whatever finally sends the product to the store probably also read m_nMaguSelect, so they need the same mapping, or the visible text will match while the charged product does not. That purchase path is not shown here.

A test should build a purchase list whose ball entries are not contiguous or not in display order, so m_nMagu is not the identity. Then it should check that for each slot the card draws, the name text, the bonus text, the price string and the confirm string all show the mapped entry's nCash, nBounusCash and nPrice. It should also cover both values of m_nEventBuyCheck, with bonus and without, and check that the purchase request carries the mapped product.